Inside DesignSceneBuilder, the nested TaggedFieldSponsor and its adapter cannot be split across several source files. The adapter's name, SponsoredTaggedFieldAdapter, also says nothing about what it draws. I want the adapter named for what it handles, decal tagged fields, and both classes open to being defined across files, with behaviour unchanged.

Today TaggedFieldSponsor is a plain nested class of the partial DesignSceneBuilder, and it holds SponsoredTaggedFieldAdapter, a TaggedFieldAdapter subclass. The adapter's constructor takes the sponsor, a GeometryCanvas, an ITaggedFieldDefinition and a parent FrameAdapter, passes the last three to the base, and keeps the sponsor. Alongside this, the builder's sponsor classes are being reorganised: the _class suffix is dropped from names like TrailSegmentSponsor_class, and frame adapters gain their fields in partial declarations. The tagged field sponsor needs the same treatment. Because neither class is partial, no other file can add members to it.

I will mark both classes partial and rename the adapter to DecalTaggedFieldAdapter. The constructor signature and the way it stores the sponsor stay the same. Anything that constructs or type-checks SponsoredTaggedFieldAdapter, probably inside the sponsor's factory method, still needs a look and must switch to the new name. The other partial parts must not declare different modifiers or a different base class, or the build fails. A test should check that the sponsor still creates an adapter for an ITaggedFieldDefinition, with the given canvas and frame, and that the adapter keeps its sponsor.